In the pipe-cleaning code of PipeController, the local variable that accumulates the vertex count across all dirt meshes is called l_currentIndex. That name reads like a loop position, which makes the averaging step hard to follow. Give it a name that says what it actually holds.

When the pipe hits, the code walks every dirt mesh filter. For each one it adds that mesh's vertex array length to l_currentIndex and sums the vertex alphas into l_totalOpacity. At the end it passes l_totalOpacity divided by l_currentIndex to busMaintenance.Clean as an average opacity from 0 to 1. The variable never indexes anything; it is a running total of vertices. Calling it l_vertexCount makes the division read as what it is, an average over every vertex.

I'm keeping the l_ prefix so it matches l_totalOpacity and l_filter nearby. This is purely a rename: the three uses change together and behaviour stays identical. That includes the existing divide-by-zero when the dirt mesh list is empty, which the comment already notes. Nothing outside this method refers to the local, so no other code is affected. No new test is needed beyond confirming that the cleaning value passed to Clean is unchanged.